Names built from paths are only worked out correctly when the path uses backslashes. A path written with forward slashes, such as "a/x.v1.tsg", is treated as having no separator, so it gets only the label instead of "xv1". Forward-slash paths should give the same result as backslash paths.

Right now the routine splits Me_text on the backslash alone, using the seperator array. If the split gives more than one segment, it takes the last one, splits that on dots, and joins every piece except the last, so "a\x.v1.tsg" becomes "xv1". A path such as "a/x.v1.tsg" has no backslash, so Split returns one element, the Length > 1 check fails, and the code takes the no-separator branch. Going by the comment, that branch gives only the label. Forward slashes are common in paths that come from other tools or from users.

The simplest fix is to add "/" to the seperator array so Split breaks on either character. I don't want to normalise the string first, because the same split already serves the purpose. A mixed path like "a\b/x.v1.tsg" then also ends on "x.v1.tsg". A trailing separator leaves an empty last segment. Probably that case behaved the same before, and it still needs a look. I'll update the comment to list both forms. Tests should check that "a/x.v1.tsg" and "a\x.v1.tsg" both give "xv1", that a mixed-separator path does too, and that a name with neither separator still gets only the label.